The print options dialog no longer matches the settings model it reads from. The settings provider's types have been reworked: scope, paper, margins, zoom, borders, header, footer, layout and title/footer text blocks now go by different member names. The dialog's load routine still uses the old names, so it no longer builds against the provider. Even if it did, it would not show what is saved. The dialog should again open with every control reflecting the stored settings, and keep its current behaviour for out-of-range margins, unknown zoom values and alignment.

When the dialog loads, it copies the provider's state into its controls. It picks the scope radio, with Solution as the fallback. It fills the paper list and then selects by date format, paper kind and paper name. It reconciles each of the four margins with its NumericUpDown. It sets orientation, the zoom radios, copies, file name and page number fields, footer enablement, border and header settings, the three title combos and three body combos, and header alignment. Every one of these reads goes through member names such as Orientation.Scope, Watermark.Page.LeftMargin, Watermark.Zoom, Borders.Copies, Footer.Enabled, Layout.BorderColor, Colors.Title and Header.Alignment. The provider types no longer expose those names.

Other code has already moved to the new shape. The importer writes Layout.AlternativeColor, Layout.AlphaBlend, Layout.UseAlternativeColor, Header.Kind, Header.Value, Footer.ShowConnectingLines and Footer.LineStyle.Thickness. The preview code uses Watermark.Margins with TopMargin, LeftMargin and UnitName. So the cause is simply that this form was left behind. I want this form to use those same members, so that what the importer and preview write is what the dialog reads back. A compatibility layer of old-named properties on the provider types would only keep two vocabularies alive for the same data.

Most mappings are direct. Scope becomes Kind. Date.Format becomes Date.Name. Watermark.PaperKind becomes Watermark.Paper. Watermark.Page becomes Watermark.Margins, and PageOrientation becomes Orientation. Zoom moves off the watermark to Options.ZoomPercent. The copies check and count now come from Borders.ShowLineNumbers and Borders.LineNumberIncrement. The file name and page number pairs now use Enabled and Text on Margins and Paper. The footer flag becomes ShowConnectingLines, and its colour and size text come from LineStyle.Color and LineStyle.Thickness. The border picker, width and show flag read Layout.AlternativeColor, AlphaBlend and UseAlternativeColor. The title block becomes a HeaderBlock taken from Colors.Header. Its column, header and options combos read LeftText, CenterText and RightText. The body block now comes from Colors.Footer. I type it explicitly as TitleBlock rather than leaving it inferred, so a future shape change fails loudly here. The header text reads Value and the alignment compares Kind.

The logic around these reads stays exactly as it is. Each margin check still uses Or, so both comparisons run. A saved margin below the control's current Value or above its Maximum is written back from the control's Value. The four zoom radios still compare against 100, 150, 200 and 50, so any other percentage leaves all four unchecked. Alignment still pushes at most one of the three toolbar buttons. A line-number increment outside the copies control's range still throws and ends the load in the Catch. So does a first page-option item whose text is not an integer. I am not touching the duplicated Enabled assignments on the copies label and border colour label either.

Beyond this form, I still need to check for any other reader of the old names across the project. The footer-width and title handlers in the preview code are the likely places; they probably have been updated already. I also want to confirm that Footer.LineStyle.Thickness converts cleanly through CStr for the size text box.

A test should load the dialog against a provider with distinctive values and assert on each control. That covers the scope radio, paper selection, every margin, orientation, the zoom radio, the copies check and count, the file name and page number fields, footer enablement and colour, border colour, width and enablement, the six combos, header text and the pushed alignment button. Further tests should pin a margin above Maximum being overwritten in the settings, a zoom of 75 leaving no zoom radio checked, and an unlisted scope selecting Solution.